The main window crashes under Mono when it checks which keys are held, because its key-state check fails there. Holding Ctrl or Shift, or a digit 1–9 to pick how many error bits to insert, must work on Mono as on Windows. Double-clicking in bit-length mode should also open the test length table editor, which it does not do today.

Right now IsKeyPressed calls GetAsyncKeyState and tests the 0x8000 bit. That is a native call, and under Mono it throws, so any click path that asks about held keys fails. I want no native call here. For Ctrl and Shift, the form's ModifierKeys already gives the live state, so I use it. For other keys, such as the digits, I keep a HashSet of key codes: OnKeyDown adds the code and OnKeyUp removes it, and both still call the base handlers. This only works if the form sees key events before its child controls, so I need to check that KeyPreview is on. There is one edge case: if a key is released while the window has lost focus, its code can stay in the set. That is why the modifiers, which matter most, do not rely on the set. Tests can drive this through OnKeyDown and OnKeyUp. They should check that a held digit changes the error-bit count on a click and stops counting once it is released.

Separately, the double-click handler tests for LengthType.Bits. Its own comment says bit-length mode should open TestLengthTableCfgDlg, and the condition probably never matches the mode the length selector actually sets. It should test LengthType.Length, and a test should check that the editor opens in that mode while time modes still end the field edit.